Pinch-to-zoom on the touch camera only adjusts the camera's field of view, so an orthographic camera does not zoom at all when the user pinches. The camera component needs a way to be marked orthographic, and in that case pinching should shrink or grow the orthographic size, limited to the same minimum and maximum zoom as the perspective path.

Today the pinch branch of TouchCamera2 computes deltaMagnitudeDiff from the previous and current distance between the two touches. It adds that times OrthoZoomSpeed to _camera.fieldOfView, then clamps to MinZoom and MaxZoom. For a camera in orthographic projection the field of view does nothing, so pinching has no visible effect. I'll add a public isOrthographic field on the component. When it is set, the same delta and clamp go to orthographicSize; otherwise the existing field-of-view path is kept as it is. An explicit flag is simpler than inferring the mode from the attached Camera, and the test holder can set it directly. I'll clamp after every step in both branches so repeated pinches can't run past the limits.

The existing display test becomes a theory over both modes. The helper sets fieldOfView and orthographicSize to 15 so each mode starts from the same value. After one spread step the zoomed property should be 5, and after a second it should clamp at 1, which is probably MinZoom. The test should also assert that the other property stays at 15, so the flag selects exactly one property and never both.